The decision-version sync code in the library manager (download and upload between the local and remote libraries) is hard to follow. Its local variables have meaningless names such as oOTemp and oOTemp2, obj and obj2, unitOfWork and unitOfWork2, decisionVersionNotesCollation2, and value. A reader has to trace every ternary to work out which object is the source, which is the target, which unit of work is local, and what a TimeSpan represents. The comments repeat those names just to explain them. The names should say what each thing is. Behaviour must stay exactly the same.

The sync routine first resolves a selected organisational object and checks that syncing is allowed. It then picks two objects by direction. On download, the remote version is the one copied and the local one may be overwritten. On upload it is the other way round. These two are held in oOTemp and oOTemp2, and a comment exists only to say which is which. The same pattern shows up elsewhere. CheckSyncOK names the local and remote units of work unitOfWork and unitOfWork2, again with a comment to decode them. The copy helper calls the resolved asset group parent obj, names a single notes collation with a stray "2" suffix, and calls the UTC offset value. It also copies createdDv into a temporary obj2 just to assign CreatedDate. Nothing here is wrong in behaviour. The problem is that every read means re-deriving meaning from ternaries.

I'll do a rename-only pass. oOTemp becomes sourceObject and oOTemp2 becomes targetObject, matching the existing comment's "source version" and "target it may overwrite". In CheckSyncOK, unitOfWork becomes localUow and unitOfWork2 becomes remoteUow, since the comment already says one is always local and the other always remote. obj becomes decisionParent, because it is the parent looked up for the decision and then pattern-matched to AssetGroup. decisionVersionNotesCollation2 loses its suffix, since no first collation sits beside it in this scope. value becomes utcOffset. I'll update the comments to use the new names rather than delete them, because they still explain the direction-dependent choice.

I considered going further: inlining the ternaries, splitting download and upload into separate methods, or fixing the issues the comments already flag. Those flagged issues are the unlisted module type that copies nothing yet still gets marked Synced on upload, duplicate display names matching on upload, and the current-offset CreatedDate shift. Each of those is a behaviour change and deserves its own deliberate work. Mixing them into a naming pass would hide them in review. So those comments stay as they are.

The only structural touch is dropping obj2. Because T is constrained to a reference type (createdDv is assigned null), writing through obj2 and writing through createdDv hit the same instance. Assigning createdDv.CreatedDate directly is therefore equivalent. I should confirm the constraint really is class-based. If T could somehow be a value type the temporary would change semantics, but the null assignment rules that out. I also need to make sure decisionParent and the other new names don't collide with anything already in scope in those methods, such as parameters or pattern variables like decision and assetGroup.

Nothing else should need to change. All the renamed identifiers are locals, so callers and the CopyDecision<T> signatures are unaffected. The arguments passed to CopyDecision, GetObjectFromPath and SynchroniserBase.CheckSyncOK stay in the same positions. That includes localUow going where unitOfWork went and remoteUow where unitOfWork2 went, which is exactly the mapping I must keep straight so I don't swap local and remote.

For testing, existing sync tests, if any, should pass unchanged. The things worth pinning are the direction mapping and the timestamp write. A download should copy the remote version over the local one and an upload the reverse. CheckSyncOK should resolve the remote object through the remote unit of work while passing the local one to SynchroniserBase. The CreatedDate adjustment should still be applied to the created decision version itself.